The storage page in the launcher is rebuilt every time a background poll finishes, even when the server's answer is unchanged. This makes the page flicker and resets whatever the user was doing on it. Quiet refreshes should redraw it only when the data actually differs.

Right now LoadStorage fetches the storage JSON with a six-second timeout. On success it parses the body into storage. On failure it puts the body into storageMsg, and a thrown exception sets the Thai "cannot connect" message. Then, whenever current is "storage", it unconditionally replaces Page.Content with a fresh StoragePage(). The quiet flag is accepted but has no effect, so a periodic poll tears down and rebuilds the page on every tick. The body is also read in two places, once per branch. I'll read the body once into a local raw, initialised to empty so that the catch path has a defined value. I'll use raw for both the parse and the error message.

To decide whether anything changed, I'll compare raw plus storageMsg against a stored storageDrawn field, which I need to declare. Comparing raw text is cheaper than deep-comparing JsonElements, and it also covers the error and unreachable states. On a successful response storageMsg is not reassigned, so it probably keeps a stale value from an earlier failure. That is harmless in the key, because it stays constant across matching polls. Non-quiet loads always redraw and update storageDrawn. A test should check three things: a quiet poll with an identical response leaves Page.Content untouched, a changed body redraws, and a quiet poll that fails twice in a row redraws only once.